When a crystal purchase in the shop finishes, fails or is cancelled, the answer appears in one cloned copy of the purchase-complete box, so errors and cancellations probably look like successes. Each outcome should show its own box, as the shop prefab defines.

In the shop setup, after building the crystal tab with ShopTab<UIShopCrystal>, the code instantiates a copy of shop.msgboxPurchaseComplete under shop.transform. It then points shop.msgboxPurchaseComplete and shop.msgboxPurchaseError, and the crystal tab's complete, error and canceled fields, all at that copy. The comment says the aim was to keep the answer apart from the confirm box, which is still closing when the answer arrives. But because the copy comes from the complete box, the error and canceled outcomes probably reuse its look, and the shop also carries an extra message box object under its own transform.

I am dropping the clone and the reassignments so that each field keeps the box the prefab wires to it. The gold and stone tabs are built the same way with ShopTab and are left alone. A test should buy crystals and check that success, error and cancel each open their own box. It should also check that the answer still shows when the confirm box has not finished closing, because that overlap was why the clone existed and it needs a look on its own.